The skin-loading code in this form, which reads title-bar, status-bar and body bitmaps from the resource library, has picked up noise. A local variable holds the library handle only to check it against zero once. Every assignment of a loaded bitmap to a panel's BackgroundImage has an explicit cast to Image. Neither adds anything, and together they make the method harder to read. The same pattern shows up elsewhere in the project, so this is part of a wider tidy-up. Behaviour must stay exactly the same: the same early return when the library fails to load, and the same images on the same panels.

Inside the using block for ResourceLibrary, the method sets lib.Filename to MainApp.ResourceFileName. It then copies lib.Handle into a local IntPtr called handle, checks it with Equals against IntPtr.Zero, and returns false on a match. Nothing else uses handle. Further down, the method sets the size of each title and status panel from the loaded bitmaps. It assigns each bitmap to the panel's BackgroundImage with a cast to Image.

I plan to test lib.Handle directly in the condition and remove the local. The one thing to check is whether reading Handle has side effects, such as loading the library lazily. The code already read it exactly once, and it still will, so the order stays the same. I don't re-read Handle anywhere else in this method. The bmTitle_*, bmStatus_* and bmBody_Bkgnd fields are filled by ResourceLibrary.LoadBitmapResource and probably have type Bitmap. Bitmap derives from Image, so the casts to Image are implicit upcasts that the compiler already performs. If any of those fields were declared some other way, removing the cast would fail to compile rather than change behaviour, so the build will confirm the types. BackgroundImageLayout stays Tile on the center panels and the body, and the width and height assignments are unchanged.

I could move the handle check into a helper shared by the forms that do this. That would be a larger structural change, though, and this is only meant to be local cleanup. The other places in the project get the same inline treatment: the handle check in InitGUI, the record-info setter's foreach, the tokenizer input in ScheInfoMgr, and the e.Button checks in the title MouseDown handlers. Keeping every call site self-contained is the simpler choice.

There is no new behaviour to test. A clean compile confirms the implicit conversions. A manual check that the skinned form still draws the title, status and body backgrounds covers the rest. If possible, I'll also check that a resource file that fails to load still makes the method return false.